In the advanced sequencing form, the start and end value boxes stay stuck in upper case after they were forced to it for a CODE_39 or CODABAR barcode. When upper-case entry is switched off, every affected box should go back to normal casing, not only the custom-key box, so users can type mixed-case values again.

Today SetBarcodeCase forces upper-case entry only when state is true and the barcode type is CODE_39 or CODABAR. In the else branch it resets only editCustomStringComponent to CharacterCasing.Normal. editStartString and editEndString keep the upper-case setting they were given earlier, and the comment even records this as intended. That leaves the start and end boxes stuck in upper case after the user moves to a barcode type that allows lower case. I could leave the reset alone and clear the casing somewhere else, such as a type-change handler. But the off branch is already where the custom box is restored, so the simplest symmetric fix is to reset all three boxes there, wrapped in braces, and update the comment to match.

The other sequencing form should get the same correction in its own reset path, restoring the start and end grid column text boxes along with prefix, suffix and custom string. A test should switch CODE_39 on, confirm all three boxes are upper case, then call SetBarcodeCase(false) and check that editStartString and editEndString are Normal as well as the custom box.